The merge code in the unit module loops over chain hexes using a loop variable named `_o`. The same throwaway name shows up in the icon-animation code elsewhere. In the merge logic, the loop that picks the target hex and the loop that clears and absorbs the other chain hexes both use it. The name says nothing about what the object is, and it sits awkwardly next to `hexData` and `_hexData`, so the merge and harvest flow is hard to follow. I'd like descriptive names here, with behaviour left exactly as it is.

Two loops in this file go over lists of hex GameObjects with a variable called `_o`. The first walks `mostChainList` to choose `targetObject`. It takes the first entry and replaces it only when a later hex's `mergePlus` is strictly greater, so on a tie the earliest hex wins, as the comment says. The second walks `chainHexList`. It skips any hex that is also in `hexList` (the placed piece). For every other hex it reads `hexData` and a clone `_hexData`, adds the `harvest` value from `DevelopMaster` to `tmpAmount`, clears `develop_id` and `mergePlus`, and may create a merge dummy. It then re-renders the hex and calls `connectRender`. In both loops the variable is a hex taking part in the chain, so I'll call it `chainHex` in both places.

This is a rename only. I'm keeping the strict `>` comparison, which is what makes ties go to the earliest hex. I'm also leaving the `hexList.Exists` exclusion, the harvest accumulation and the `_hexData.develop_id == null` check for the dummy as they are. I thought about renaming `_hexData` as well, since it has the same leading-underscore style. I'm leaving it for now because it isn't a loop variable, and renaming it would widen the change for no behavioural gain. The lambda `a => a == chainHex` captures the loop variable in the same way as before. The icon-animation code elsewhere gets the same treatment, with `iconObject` in place of its `_o`.

Since nothing should change at runtime, I don't need a new test beyond making sure it compiles. If there is coverage, it should keep showing the same things. Ties on `mergePlus` should still resolve to the first hex in the list. The placed piece's own hexes should never be cleared. `tmpAmount` should still sum `harvest` across the absorbed hexes.